On an FBO's detail screen, the 8087 self-serve row takes its price from the 100LL self-serve field. An FBO that sells only self-serve 100LL therefore appears to sell 8087 too, at the same price. Pilots get wrong fuel information. The screen should list only the fuels the FBO actually prices.

The fuel list in the FBO detail form calls _AddFuelPrice once per fuel and passes in that fuel's price. The "8087(Self)" call passes prices.Self100LL, and a comment next to it records that. Because of that, any FBO with a self-serve 100LL price gets an 8087 self-serve row showing the 100LL figure. The fix is to pass prices.Self8087, as every neighbouring row already uses its own field. I am not changing how _AddFuelPrice decides whether to draw a row. That probably depends on the value passed in, and it handles the other fuels correctly, so fixing the argument is enough. The misleading comment goes as well.

The test builds an FBO at PAO that offers only Self100LL at 699 and opens ViewFBOForm on the UI thread. It then reads the Text of each entry in MainScrollPanel.DrawnControls. It asserts that the entry after "100LL(Self)" is "$6.99", which pins the price formatting, and that "8087(Self)" does not appear anywhere.